Several forms in the accounting module import namespaces they no longer use. Some of those imports point at shared-table or library namespaces that are being dropped or reorganized. The task is to trim each file's using list to what it actually needs, so the project builds cleanly and the dependencies stay honest.

In this file, the using block still pulls in TeldaRia.Constants, ZallaNix.DefaultModels and DalleDex.SharedTables. As far as I can tell, nothing in the form relies on them any more. Dead imports like these hide the real dependencies. If any of those namespaces go away or get reshaped, the file will fail to compile for no reason. I'm only deleting those three lines. The remaining imports stay untouched, including plain TeldaRia and the static import of mdl_72_gelirtablosusablon. Sorting or consolidating the rest would just add noise.

The edge case is an extension method or type that only resolves through one of these namespaces. Removing the import would then break the build, or quietly bind a call to a different overload. So before I drop each one, I search the file for types from TeldaRia.Constants, DalleDex.SharedTables and ZallaNix.DefaultModels.

The same cleanup goes into the sibling forms. In frm341List, the mdl_341 import probably needs to be a static import, because its members are used directly. Another file probably needs an explicit Oturum alias from TeldaRia.Utilities after the SHAREDINTERFACE static import goes. The check is a full build with no new errors or warnings, plus a quick smoke test of the affected forms.